The in-game UI controller's cursor members (the instance field property currentCursor and the static CurrentCursor property) are typed against an ECursorType that they expect in DorteFen.Core.UI. The cursor enum used with the in-game UI lives in DorteFen.Core.UI.InGame, so these members point at the wrong type. The project fails to build, or mismatches the enum other code passes in. I want these cursor accessors to use the in-game cursor enum, so the controller compiles and callers can read and set the cursor with the type they already use.

Today the controller in DorteFen.Core.UI.InGame exposes currentCursor as a property. It reads and writes the enum's underlying value straight at the native field offset, which it gets from il2cpp_field_get_offset on NativeFieldInfoPtr_currentCursor. It also exposes a static CurrentCursor that invokes the native getter, unboxes the result and dereferences it. All of these spell the type as global::DorteFen.Core.UI.ECursorType. The enum the rest of the in-game code works with is probably DorteFen.Core.UI.InGame.ECursorType, so the fully qualified name resolves to the wrong type or to nothing.

The fix is to requalify the type as global::DorteFen.Core.UI.InGame.ECursorType everywhere it appears. That means the property signatures and all three pointer casts: the instance getter, the instance setter, and the unbox in the static getter. A cast left on the old name would either fail to compile or reinterpret memory as a different enum.

I could drop the namespace and rely on the enclosing namespace to resolve ECursorType. But the ECursorType references here use global:: qualification, and a short name could quietly bind to a same-named type if one ever appears in the parent namespace. Keeping full qualification is more predictable.

Some things stay as they are. The raw read and write still do no range checking, as the doc comment says. The unboxed read still assumes the native enum's size matches the managed one. I should check that the InGame enum's underlying type matches the native field width.

Nearby files are getting similar build fixes, such as an explicit nint cast on a field offset elsewhere, so I expect other ECursorType references may need the same requalification. A test should build the assembly, then set currentCursor and read it back to get the same value, and check that CurrentCursor returns a value of the InGame enum type.